Typing something that is not a number into either gamma factor box (Mc1 or Mc2) and pressing OK crashes the dialog with a parse error. Instead, the user should get a plain "Invalid value" message and be able to fix the entry. Out-of-range entries should not count as a user change, and the dialog should stay open rather than close as if saved.

Right now btnOK_Click sets save and then calls double.Parse on txtGammaMc1.Text and txtGammaMc2.Text to compare them with the loaded gammaFactors values. Any text that isn't a number throws straight out of the click handler. It also sets userChanged for any differing value, even one the Closing handler probably rejects. That handler only writes GammaMc1 and GammaMc2 back when its own condition holds, which I still need to check, and it closes either way.

I'll TryParse both boxes up front, show "Invalid value" and return before save is set. I'll keep the parsed mc1 and mc2 for the comparison, and only mark userChanged when the values differ and both lie from 1 to 9 inclusive. In Closing, when the write-back condition fails but save is true, I'll cancel the close and reset save, so a later close via the window's X still goes through. Tests should cover non-numeric text, the edges 1 and 9, values just outside them, and cancel-then-close.